The test suite has two angular-dimension tests that repeat the same setup almost line for line. One checks that a right-angle dimension keeps its arc, radius and extension lines through a binary save and load. The other checks that a copied and moved dimension keeps its centre. Each builds its own dimension by hand and writes out the same memory-stream round trip. Folding them into one test with shared setup would keep the assertions easier to read and maintain, without dropping any of the checks either test makes today.

Right now there are two facts. AngularDimensionKeepsItsArcThroughBinarySaveAndLoad builds a ClsDimension of type eDimAng with centre at (0,0), legs to (10,0) and (0,10), and the option point at (7,7). It calls Set, puts it in a ClsFigList, saves to a MemoryStream with Save(0, …), rewinds, and loads with Load(1, …), asserting the load returns 0. It then checks the text "90.000", the arc radius √98, the arc centre at the origin, and that the extension lines lie on the axes. AngularDimensionCopiedAndMovedKeepsItsCentreThroughSaveAndLoad does the same with everything shifted by (5,5) and the option point at (12,12). It copies the list with Set, moves the dimension by (10,0), and round-trips it. It expects the centre at (15,5), radius √98 and "90.000".

The two dimensions are the same shape at different places. The second one's points are the first one's offsets applied to (5,5). The stream boilerplate is also identical in both. That points to two small static helpers. One builds a list holding a right-angle dimension about a given (x, y) with 10-long legs and the option point at (x+7, y+7). The other saves a list to a memory stream and loads it back, asserting the load result is 0. I keep that assertion inside the round-trip helper so no call site can forget it.

I merge the two tests into one, renamed to say it covers arc and centre both plainly and after copy and move. It's a judgement call. Keeping two facts with shared helpers would also work and would keep failures more isolated. But the second scenario reads naturally as a continuation of the first, and each half now takes only a few lines. The cost is that a failure in the first half hides the second. I accept that for a small, closely related pair.

Each check has to survive the merge. The first half keeps Assert.IsType on the loaded element, the "90.000" text, radius √98 to six places, the centre at the origin, and both extension-line checks. The second half keeps the centre at (15,5), the radius and the text. The (5,5) dimension gets its option point at (12,12) from the helper, the same as before, so the expected radius √98 still holds. The copy still goes through ClsFigList.Set and Move with P(10,0). I reuse the local d rather than declaring a second variable.

The helpers are static and use only P, so they don't depend on per-test state. The builder returns a fresh list on every call, so the copy step starts from a dimension that no other assertion has touched. Nothing outside this test class should need changing. Other test files may do similar cleanups of duplicated setup with their own helpers, but that is separate from this one.

As for what the test must pin down: after a binary save and load, an angular dimension still measures 90 degrees, has its arc about the true vertex at the expected radius, and keeps its extension lines on the measured lines. A dimension that has been copied and moved keeps its arc centre at the moved vertex rather than falling back to the old position.